The private field that stores a form's maximum window height is spelled `maxHeght_`. The same typo appears in more than one form, and elsewhere callback variables have unclear names such as `index`. Misspelled and misleading names make the code harder to search and read. They should be corrected without changing any behaviour.

In this form the constructor stores the initial `Height` in `maxHeght_`. `WndProc` then writes that value into `minmax.ptMaxTrackSize.Y` so the window cannot be resized taller than it started. Nothing is broken; the name is just misspelled, and another form has the same field with the same typo. I will rename it to `maxHeight_` in the declaration, the constructor assignment and the `WndProc` use. Because the field is private, no outside code depends on it. The compiler will catch any use I miss, so renaming by hand carries no runtime risk.

While cleaning names, the navigation handler's delegates `action` and `index` deserve clearer names too. `index` in particular is confusing next to a lambda parameter named `index_`. No test is needed beyond building, plus a quick check that the height cap on resizing still holds.